Several identifiers in the CyleDor code are misspelled, which makes the code harder to read and search. In StringsData the StringManager field is named with "Mager" instead of "Manager". The view model key field reads "LocChek". The location and WPP check methods use "Chec" locals. The INI reader's generic result variable is called "retorder". Please fix these spellings so the names say what they are. This is a readability cleanup only. String values such as "SkipLocationCheck", and all behaviour, must stay exactly as they are.

StringsData keeps a private StringManager field, _stringMager, which is set in the constructor. SetBaseSection, SetClickNext, SetLocalCheck, SetWPPCheck and SetEnding all read from it. The name is a typo for _stringManager. It is private, so the rename stays inside this class, and I have to update every use in the class. The comments in SetClickNext and the check setters say each property triggers a separate read of its section. I keep those double calls exactly as they are, because fixing the name must not change how many times each section is read.

The same kind of typo turns up in other places, so I fix them together. In MainWindowViewModel, _skipLocChek becomes _skipLocCheck. Its value "SkipLocationCheck" is the real navigation parameter key and must not change, because the receiving side probably looks it up by that string. In the sequence manager, boolChecLocal and boolChecWPP become boolCheckLocal and boolCheckWPP. The tri-state logic stays as it is: true forces the check, false skips it, and null falls through to the normal rules. In the INI helper's GetValue<T>, retorder becomes result, and every SetValue call and the return must use the new name.

I choose plain renames over any restructuring. Combining the repeated section reads would be a change in behaviour, and it is out of scope here. None of these names are public, so callers outside the changed files should not be affected, though a quick search for the old spellings is still worth doing. The real check is that the solution builds. No new test is needed, but existing tests around GetValue and the check decisions should pass unchanged.